Deleting a key's trigram entries for a form only removes the rows whose trigram text matches one particular value. Every trigram row stored for that key and form should go in one delete. Otherwise stale trigram rows stay behind when a form's key changes or is removed.

Right now each key column adds an equality condition to the select, update and delete statements. For the delete, only columns of type TrigramNumber are skipped, so the delete still filters on the Trigram column. In the parameter-building switch, only TrigramNumber skips adding a value. That means a delete hits just the rows with one specific trigram text instead of all of the form's trigram rows for the key. Any other trigram strings are left orphaned.

The fix is to treat ColumnTypeEnum.Trigram the same way as TrigramNumber in both places. It stays out of the delete's Where clause, and no parameter value is added for it. The two places have to change together, or the parameter count and order will no longer match the placeholders. The select and update conditions still include the trigram column, and that should stay. A test should store several different trigrams for one key and form, run one delete, and check that no rows remain and that other forms are untouched.